Several places in the WPF spreadsheet controls use a local variable named just `val`, which says nothing about what it holds. In the corner-marker triangle code, for example, it is the far-edge coordinate. Rename these locals so the code reads clearly, and keep behavior exactly as it is.

In the triangle marker code, `val` is `length - 0.5`. With length 14 that is 13.5, the half-pixel offset of the far edge. It is used for the x of the first point, both coordinates of the right-angle corner, and the y of the third point. The comment above explains the half-pixel placement, but the name `val` hides that this one number is the far edge on both axes. `farEdge` says exactly that. I keep the literal 0.5 for the near edge as it is, since the comment already ties it to the whole-pixel alignment. I do not add a second variable for it.

This is a pure rename. The point order, the values and the anchoring further down stay the same. The same cleanup goes to the other `val` locals across the project: the cell value passed to `Match`, the text angle, the DWM corner preference, and the auto-filter criteria. There is nothing new to test. Existing rendering and filter behavior should not change, and a successful build confirms every use was renamed.